Today the tests only check that an image imported from a removable medium lands in DaiStar with the right patient, study and rows. Nothing checks what happens when that imported image is sent on to a network DICOM node. We need a test showing that an image first imported from the removable medium and then transferred from DaiStar to a storage peer still carries its import mark on arrival: private element (1001,101b) should read "RETRIEVED". Without it, a regression that drops the mark on onward transfer would go unnoticed.

The existing theory ImportFromARemovableMediumIntoDaiStar builds its medium inline. It creates a "medium/IMAGES" folder under the test folder, runs dump2dcm on Data/media-image.dump to produce IM000001, and then runs dcmmkdir in a shell to write the DICOMDIR. After that it performs the alias with PiimRemovable as source and PiimDaiStar as destination for PATIENT PID001, and queries the result. The new scenario needs exactly that same medium, so I want the setup in one place rather than copied.

I'll pull the medium-writing steps into a private helper, MakeMedium, with a short summary comment. The existing theory then just calls it, and its behaviour stays unchanged. I'm deliberately not making the new test another InlineData case of the theory. The flow is different: two transfers and a peer receiving files. The final assertion is about received content, not about the query output.

The new fact first does the same import through "Transfer" into PiimDaiStar. Next it creates a "received" directory and starts a storescp Peer whose arguments send output there with -od. The peer's port goes into PIIM_STORE_PORT so that the PiimStore destination reaches it. It then performs a second "Transfer" from DaiStar to PiimStore. The roid names the full image path: PID001, study 1.2.826.0.1.3680043.2.1125.1.2, series …1.3 and image …1.1.1. The study UID matches what the existing test asserts. The series and image UIDs are probably the ones in media-image.dump; I should confirm that against the dump file. I keep the second transfer inside the using block so the peer is alive while the store happens. The peer is disposed before the received file is inspected.

The assertion runs dcmdump on the single received file and looks for "(1001,101b) CS [RETRIEVED]". Taking Directory.GetFiles(received)[0] assumes at least one file arrived. If none did, the index throws, which still fails the test, though less readably. Both HostRun calls assert a zero exit with the output as the message, so a failing transfer shows its log. Setting the environment variable leaks into later tests in the same process. That is probably harmless, but it is worth checking whether other tests read PIIM_STORE_PORT.